The add-in's code uses redundant ternaries like `x > 0 ? true : false` to set `Enabled` and similar boolean values. They add noise and trigger analyzer warnings. The expressions should read as plain boolean conditions, with every enable/disable decision behaving exactly as it does today.

In the panel context-menu handler, `menuItem_MoveToWorkpiece.Enabled` is set from `NodeWorkpieces.Instance.GetNodeCount(false) - 1 > 0 ? true : false`. `menuItem_MergeWith.Enabled` is set the same way from the parent `NodeWorkpiece`'s node count. The comparison already yields a bool, so the ternary only wraps it in a no-op. I assign the comparison directly. I keep the `- 1 > 0` arithmetic rather than rewriting it as `> 1`, because the comments right above explain the rule in those terms: with one workpiece or panel, 1 - 1 = 0, so the item is disabled. Keeping it leaves code and comments matching. The `as NodeWorkpiece` cast is untouched, so any null behaviour there stays the same.

The same pattern occurs in other files and gets the same treatment. Inverted forms become negations: `? false : true` turns into `!IsActive`, `!= ""`, and `Count <= 1`. A test, or a quick manual check, should confirm the boundaries are unchanged. Move to Workpiece and Merge With must be disabled at a count of one and enabled at two.